The hero summary text puts the wrong value after its "Range:" label, so anyone reading a hero's stats sees a misleading number. The label should show the hero's actual attack range, the same value used elsewhere for that stat.

The summary builds one format string: name, class and element, then DPS and hitpoints, then defence and dodge, then range and splash. Slot {7} is labelled "Range", but the argument in that slot is the `Range` member rather than `AttackRange`. I still need to check what `Range` holds, because it may not be the attack distance. The fix is to pass `AttackRange` in that slot. I am not renaming or repurposing `Range`, because other callers probably depend on it, and the mix-up is only in this argument list. The label text, the tab layout, and the N0 formatting of DPS and hitpoints stay as they are.

A test should build a hero whose `AttackRange` differs from whatever `Range` returns. It should then check that the summary line after "Range:" shows the attack range, with "Splash:" still following it. The base attack and skill sections that are added afterwards should be checked too, to make sure they are not affected.